The web view client for article fragments stores its `ArticleFragment` in a field and a constructor parameter both named "activity", even though the object is a fragment. The code even reaches the real activity through `_activity.Activity`, which reads confusingly. The field and parameter should be named for what they hold so the code is easier to read. Behaviour must stay the same.

`ArticleFragmentWebViewClient` takes an `ArticleFragment` and keeps it in `_activity`. In `OnPageFinished` it calls `SetNightMode` and `SetFontSize` on that object using the static `ArticleActivity.NightMode` and `ArticleActivity.TextSize`. It then queues a work item that sleeps 200 ms and calls `_activity.Activity.RunOnUiThread` to make the web view visible. The name "activity" for a fragment makes `_activity.Activity` look redundant or wrong, and it invites mixing up the fragment with its hosting activity. I rename the field to `_fragment` and the constructor parameter to `fragment`, and update every use.

This is a pure rename. The type, the static `ArticleActivity` references and the threading are left as they are. Named arguments on the constructor would break, so callers probably need a quick check, although positional calls are unaffected. I also need to search the rest of the class for any `_activity` use outside these methods. No new test is needed beyond confirming the project still compiles and that pages still show with the night mode and font size applied.